On this settings form, the three drop-downs that sit under the "allow auto-create" check boxes for sale, combination and purchase orders (allowautocreatsaleitem, allowautocreatcombinitem, allowautocreatbuyitem) are looked up with names that end in a stray space. Those lookups probably do not match the controls in the layout, so the fields may be left unbound and the check-box handlers that read or toggle them may misbehave. The wanted outcome is that each field is bound to its real control by its plain name, with no trailing whitespace.

In this form's control setup, almost every GetControl call uses the exact field name. Three of them, for allowautocreatsaleitem, allowautocreatcombinitem and allowautocreatbuyitem, pass the name with a trailing space. A comment above the first one says the layout name, not the field, decides which control is returned. That is true, but it is probably being used to excuse what looks like a typo. If GetControl matches names exactly and the layout uses the plain names, these fields end up null or bound to nothing useful. Any handler for allowautocreatsale, allowautocreatcombin or allowautocreatbuy that enables or reads the matching drop-down would then fail or do nothing.

I could keep the spaced strings and rename the layout controls to match, but that keeps an invisible character in two places that must stay in sync. Dropping the space from the lookup string is the simpler fix. The misleading comment should go along with it. I still need to check the layout markup and confirm that these controls are named without a trailing space. If any do carry one, the markup has to be fixed as well, or the lookup would break the other way. I also need to confirm whether GetControl trims names, because if it does, this change is cosmetic.

The same pattern shows up elsewhere: the service settings form for the same three drop-downs and qtpzdjqjpz, several dialogs looking up btnOK, the tray form's bchlidDirectory, and the voucher form's handlers and Handlers. All of these should be cleaned up together, along with their stale comments. A test should open each affected form and assert that these named controls resolve to non-null instances of the expected type. On this form, it should also toggle each auto-create check box and check that the matching drop-down responds.